The recipe logic in AssistMetaViewModel uses a local flag named `grepLineT` in two places. One is where a recipe's regex options are applied. The other is where the recipe's detail text is built. The flag marks grep searches whose output mode is matched lines or non-matched lines, but the name does not say so. The code relies on both places following the same rule, so a reader needs to see quickly that they agree. Please give the flag a name that states what it means. Behaviour must not change: the same options are applied and the same text is shown.

Today the view model works out the same condition in two places. In the recipe application path it computes whether `def.GrepMode` is `GrepOutputMode.MatchedLines` or `GrepOutputMode.NonMatchedLines`. It uses that result to keep `[複数行ﾓｰﾄﾞ]` off even when `def.RequiresMultiline` is true. It also sets `[ECMAScript]` and `[二重置換防止]` to false. In the detail-text builder the same test is ANDed with `IsGrepRecipeMode`. There it picks the grep-line scope text for `RecipeLineScope.Line`, and it leaves the multiline option out of the flagged list. Both places store the result in a local called `grepLineT`. That name does not say what it holds.

The comments stress that the detail text must list exactly the options that the application path sets. So a reader needs to see at a glance that the two flags mean the same thing. I am going to rename the local to `isGrepLineMode` in both methods. The `is` prefix shows it is a boolean. "GrepLineMode" names the concept: a grep output mode that emits whole lines. In that mode multiline has no effect.

I am not pulling the condition out into a shared helper or property. The two computations are not quite the same. The detail-text one also requires `grepMode`. The application one sits inside a branch that is probably already grep-only. A shared member would have to take that difference into account, and that is more than this task asks for. A rename in both places keeps each method readable and leaves the logic exactly as it is.

I need to check precedence in `grepMode && def.GrepMode is GrepOutputMode.MatchedLines or GrepOutputMode.NonMatchedLines`. Here `or` is a pattern combinator inside the `is` pattern, so the expression reads as `grepMode && (GrepMode is MatchedLines or NonMatchedLines)`. The rename does not touch this, and I will not reorder anything. Every use of the old name has to change at the same time: the multiline `Set` call, the scope switch arm and the flagged-options check. Otherwise the code will not compile. Both locals are scoped to their own method, so the new name cannot collide with anything else.

This is a pure rename, so no new test is needed. Existing tests, or a quick check, should still show a few things. First, in a grep matched-lines or non-matched-lines recipe, multiline stays off even when the recipe asks for it. Second, the detail text for the same recipe omits the multiline option. Third, that detail text uses the grep-line scope wording for line-scoped recipes. In replace-matched-parts and regex mode the multiline option should still be applied and listed when the recipe requires it.